The node code that measures grid rows and locates the caret for a group reads members of the grid model and text layout through names such as `lIllIIlIIl`, `lIIllIIlIll`, `IlIIIlIlllI` and `lIIIllIIIII`. Nobody can tell what these mean without opening the declarations, so reviewing or fixing the row-height and caret-rectangle logic is slow and error-prone. I want these places to read plainly as the grid's row count, its per-row heights, the layout's lines and the layout's bounds query. Behaviour must stay exactly the same: same clamping, same sums, same rectangles.

Two helpers on the node sum or pick heights from the grid. The first clamps `Row` to at least 0 and `Row + RowSpan` to at most the row count minus one, then adds the entries from the first to the last index inclusive. `GetRowHeight` clamps `Row` to at least 0 and at most the row count minus one, and returns the single entry at that index. Further down, the caret code walks up through `tPos`. For a group header that is expanded, or for the last node in the document inside a group, it checks that the layout's line collection holds more than `GroupIndex` entries. It then asks the layout for a rectangle with `(-1,-1,index,-1)` and builds top and height from that. All of this reads through members whose names are unclear, and from usage I take them to be the grid's row count, its row-height array, the layout's line list and a bounds lookup.

I am doing this as a pure rename: `RowCount`, `RowHeights`, `Lines` and `GetBounds`. That matches the direction the rest of the project is taking, where selection and group members are getting descriptive names too. I considered adding wrapper properties on the node side instead. That would leave the unclear members in place for every other caller, though, and add a second name for the same thing, so I rename at the declaration. I am deliberately not touching the loop bounds, the clamps or the `-1` arguments in this step, so that any later logic fix is a separate, reviewable change.

What else has to change: the declarations on `GridModel` and `TextLayout` must be renamed in the same step, or this file stops compiling. Every other reference to those four members across the project also needs updating, and I still need to search for them. If anything reaches these members by reflection or serialization by name, that needs a look too.

A test should pin the current behaviour so the rename is provably neutral. With a grid of known heights, a negative `Row` should clamp to index 0. A `Row + RowSpan` past the end should stop at the last row. `GetRowHeight` should return the clamped entry. For the caret, a group whose layout has no more lines than its `GroupIndex` should skip the rectangle computation. One with enough lines should yield a top of `Header.Row + 2` plus the bounds' top.